The job management forms (frmJobPRIDETIXMng and its siblings) are compiled against WinCargoAir and WinCRM only so they can open forms such as frmRemindItem directly. That ties the WinCargo assembly to those modules. The forms should still open the reminder window with the job's source ID, but without that hard compile-time dependency.

Right now frmJobPRIDETIXMng constructs frmRemindItem with new, relying on RENRILIA.Cargo.WinCRM.frmRemindItem resolving at compile time. It then sets parm1 from UTESourceID.Text and calls Show. That direct reference is what keeps WinCargo bound to the other module's assembly. I'll create the form at runtime instead through RENRILIA.Base.WinMain.Helper.CreateForm, passing "RENRILIA.Cargo.WinCRM.dll" and the full type name, and cast the result to RENRILIA.Base.WinMain.frmBase. I'm assuming parm1 and Show live on that base type, and I still need to confirm that. The sibling job forms currently construct frmRemindItem with new as well, so moving them to the same pattern keeps them consistent.

Once the WinCargoAir using goes, some names may become ambiguous or go missing. ColumnStyle probably clashes with another ColumnStyle in scope, so I'll alias it to the Infragistics grid type. WSLayer also needs an explicit alias, to RENRILIA.Special.Base.WSLayer. The behaviour to check stays the same: the reminder form still opens after an auto-save in new mode, and still gets the source ID. I should also check what happens if the DLL or the type can't be found, because CreateForm may return null.